Several service and manager methods store a result in a local variable, such as resized, file, result or a response object, and then return it on the next line. This adds noise and draws style-analyzer warnings. We want these methods to return values directly, with behavior unchanged.

In the camera service, both ResizeImage overloads call DependencyService.Get<IImageResizer>().ResizeImage, put the output in a local named resized, and return it. TakePhotoAsync does the same with the awaited result of CrossMedia.Current.TakePhotoAsync. The same habit appears in the login, meeting and event-attendee code. There, each FromJson result is stored in a local before being returned, and GetEventAttendee and the CreateAttendee request do the same with awaited calls. None of these locals is read again or useful for debugging. I plan to return each expression directly.

This is purely mechanical. Each awaited call is still awaited, and the return type and exceptions stay the same. The `if (response.Success)` guards and the `return null` fallbacks in the login and meeting services remain, so callers still have to check for null. I will leave the async/await pattern as it is rather than returning tasks directly. That keeps exception and stack-trace behavior the same. Existing tests should pass unchanged, and no new tests are needed.